When the game refreshes its CDN config, the QQ and WeChat server addresses in the downloaded file never reach the server manager. The game keeps connecting to stale servers. After a refresh, the manager's fast QQ and WX servers should match the CDN entries.

In GlobalConfig, the CDN refresh path parses the downloaded config into curAppSvrUrl and curAppWxSvrUrl, falling back to defaultSvrs when entries are missing. It then moves on to connection limits. Nothing in that path hands the two URLs to WordSvrManager, so FastQQSvr and FastWXSvr keep whatever they held before. I plan to call WordSvrManager.Instance.SetSvrConfig(curAppSvrUrl, curAppWxSvrUrl) right after the fallback logic settles both values. Placing it there means the defaults also get pushed when the CDN leaves an entry out. I still need to check how SetSvrConfig parses a "host:port" string into a port.

For the test, I serve a tiny config from a LocalServer containing QQSvrUrl at port 9001 and WxSvrUrl at port 9002. I point CdnRootUrl at it and run RefreshCdnCfg as a coroutine on GlobalDynamicConfig. The test pumps the engine loop until FastQQSvr has port 9001, then asserts FastWXSvr has port 9002. Checking the two distinct ports catches the two URLs being swapped.